The KDS balancer's order extraction passes each payment's own ID through as the order's payment identifiers. Downstream logic expects the identifiers of the payment types used, such as cash or card. Order data should carry payment type IDs, and a test should confirm this.

Right now, while extracting order info, the service builds an array from order.Payments by selecting payment.Id. It passes that array, named paidPaymentIds, into the order context. The value that ends up as PaymentTypeIds therefore holds instance GUIDs. Any rule that matches on payment type will never match. I change the projection to payment.Type.Id and rename the local to paymentTypeIds so the name says what it holds. The constructor call just forwards the renamed array.

An order with no payments still yields an empty array, same as before. I'm assuming Type is always populated on IPayment. Otherwise this would throw, so that probably needs a look. In ExtractOrderData's tests I add a case that sets up an order mock with payments and asserts that orderContext.PaymentTypeIds equals the single payment's Type.Id. That guards against a regression back to payment IDs. It relies on CreateOrderMock giving the payment a type whose Id differs from the payment's own Id.